When a WPG download starts without an online device, the DTM tells the frame that an upload finished instead of reporting the download as failed. The frame then never gets the failed-download result it expects for that invoke ID. This early failure should report the download as failed.

In DTMWPGDownloadManager's Start, after InitializeStatusBar, there is an early return for when _Dtm or _Dtm.OnlineDevice is null. That path logs an error (its message even says "upload"), closes the status bar and calls _Dtm.OnUploadFinished(_InvokeId, false). The base DownloadManager documents that Start ends with the DTM's OnDownloadFinished. IDownloadDtm exposes both OnDownloadFinished and OnUploadFinished, so the wrong callback compiles without complaint and looks like a copy from the upload path. The fix is to call OnDownloadFinished with the same invoke ID and false, and to update the comment above the branch to match. I also bring in SOLRELIO.Core, probably because the reworked DTM types use it.

When _Dtm itself is null, the branch still dereferences it, as the existing comment says. That is a separate problem that needs its own look. A test should use a fake IDownloadDtm whose OnlineDevice is null and assert three things: OnDownloadFinished is called once with the invoke ID and false, OnUploadFinished is never called, and CloseStatusBar runs.